Shoot-obstacles missions never advance, because nothing counts the obstacles the tiny bombs destroy during a run. Dying also does not reliably trigger the end-of-run handling or save the high score. Missions should track each run's progress, and a death should save the score exactly once.

Game keeps per-run static counters such as COINS and METER, both reset during setup, but it has no counter for obstacles shot. ReefObs destroys itself and the bomb on collision and records nothing. So a ShootObstacles mission has no figure to add to its saved progress. I am adding a static per-run counter next to the others and resetting it in the same place. ReefObs increments it on each destroy, and MissionManager adds it to loadedProgress the same way it does for coins and distance.

On death, Update's handling block needs both BombaDiedFe3lan and bombaDiedAction. BombaDied is what actually gets set on any death, and probably nothing turns that into BombaDiedFe3lan. I will arm that flag on the first frame that sees BombaDied and save the high score there. The !BombaDiedFe3lan guard keeps the save to once per death. I still need to check where BombaDiedFe3lan and BombaDied are cleared between runs. Tests should check that N destroyed obstacles count as N, that the counter is zero at the start of a run, and that one death triggers exactly one save.